Filtering on the generic key name "thisUniqueID" does not work. The filter uses that name as a literal column, so a lookup by id, such as reading a person's wallet by the person's id, fails or returns nothing. The name should resolve to the entity map's real key column.

Today `Condition` passes `node.key` straight to `Column` and looks for a `PropertyMap` whose `ColumnName` matches it, ignoring case. Callers that filter on "thisUniqueID" get a column by that name, which the wallet table probably does not have. Its key is something like `person_id`. The property lookup also comes back null, so the value type falls back to `string`. Comparisons then probably go through the text cast instead of an integer comparison. I want "thisUniqueID" to mean the map's key column, chosen from `map.Properties` by `IsKey`.

Resolving the name once, up front, keeps `Column` and the property lookup in step, so the value type comes from the real key property. If no property is marked `IsKey`, I fall back to `node.key` and behaviour stays as it is today. With a composite key, only the first key column is used. The match is exact and case-sensitive, unlike the column lookup. A test should insert wallets for two persons and check that each id returns its own `money_current`.